GetConfiguration reads the remote target's configuration and its extra data block, but the caller always gets back an empty extraData array. That extra data should be returned to the caller whenever the configuration is read successfully. It should stay empty only when the read fails.

GetConfiguration reads the target's settings into a CommConfiguration, then reads that configuration's extra data block into cfg.TargetExtraData. Only when every step returns zero does it assign Config, ReceiveBufferSize and SendBufferSize. The extraData out parameter, though, is just set to an empty array and never touched again, so the bytes that were read are thrown away from the caller's point of view. The doc comment even says it is always empty. Probably they can still be dug out of Config.TargetExtraData, but the out parameter exists for this and should carry them.

My fix is to assign extraData = cfg.TargetExtraData in the same success block where Config is updated. That way a partial failure leaves it as the empty array and never half-filled data. I'm not setting it earlier, right after the read, because that would hand back data from a configuration that was never committed. The sibling transport classes get the same assignment, the Tcp one right after its now-checked extra data read, so every implementation behaves alike. I'll update the summary too. A test should check that a successful read returns the target's extra bytes, and that any failing step returns an empty array.